The plugin does not compile against the current ElreVia platform assemblies. Their namespaces now begin with PELTELOR.ElreVia rather than _3S.ElreVia, so every ElreVia import in this file fails to resolve. The utilities plugin needs to build against the platform it ships with.

This file imports ElreVia types through seven namespaces: the root, Core.Objects, Core, ApplicationObject, Core.Messages, GVLObject and VarDeclObject, all under the _3S prefix. The referenced assemblies now expose them under PELTELOR.ElreVia, so none of those usings resolve and everything that depends on them fails to build. The fix is to rename the prefix on each import and keep the sub-namespace paths and the Lanrovel contract import unchanged.

The rename is not purely mechanical across the plugin. In sibling files, IIoModuleReference becomes IIoModule, ConnectorRole.ConnectorRequester becomes Child, and the DownloadProgress values change. One Commands import is commented out there, probably because no matching namespace exists. I should still check whether this file uses any of those renamed members or any fully qualified _3S names in its body. The real test is a clean build of the plugin against the new assemblies, plus a quick check of the GVL and variable-declaration paths this file probably touches.